When pile capacity is calculated with the 7.2.2 method, the result rows carry the wrong marks. The walk starts at the mouth's absolute elevation and runs down to a negative depth, so it produces extra rows with wrong AbsMark and WorksLength values. 7.2.2 should step through the same depths below the mouth as 7.3.10 does, so that both methods can be compared row by row.

In the 7.2.2 routine the loop bound prevMark is a negative depth: minus the last BS_DEPTH. The start value, though, is PileInfo.AbsMark minus PileStartLength, which is an elevation such as 148.0. The loop therefore runs from a large positive number down to about -12.5, one CalcStep at a time. It emits far more rows than the pile has depth. It also passes Math.Abs(mark), an elevation rather than a depth, to GetGeotechNumberbyDepth. The 7.3.10 routine already does this correctly. It starts at -PileStartLength, measures depth from zero downward, and applies AbsMark only when it fills the output columns. I'll make 7.2.2 match it. The mark becomes -PileStartLength, AbsMark becomes PileInfo.AbsMark minus |mark| rounded to one decimal, and WorksLength becomes |mark| rounded. I'll also update the comments in both routines so they point at each other. I could add an offset to prevMark instead, but keeping two coordinate systems is what caused the bug.

For the test, I'll extend the existing pile capacity scenario. After the first btnCalc, I switch cmbAlgorithm to index 0 (7.2.2), run btnCalc again, and grab the grid's DataTable. Then I assert that the sequence of AbsMark/WorksLength pairs equals the one from the first run. Comparing the pairs as joined strings pins down the row count, the depths, and the rounding in one assertion.